Many test helpers repeat the same three-step script: open the Load menu, click a saved design's button, then open a build menu. The copies drift in form, and each edit must be made everywhere. The tests should share one way to load a design into a given menu, as a player does.

Right now the Decorate helper in AccessoryTests builds its own run script. It sends MenuManager.ShowMenu for UiCanvasMainMenu/Load, waits one frame, sends ScrollItem.onClickLoad to Button_ plus the design index, and sends ShowMenu for BuildMode3.5. The accessory steps follow in that same Run call. PaintTests, DesignerToolTests, PartTests, SmallScriptTests and FinalViewTests each carry a near copy. FinalViewTests even spells it through a Menus prefix. When the Load flow changes, every copy has to change too.

I will put a Design(indexName, menu) method on Play that runs those three sends, and it returns Run's output string. In Decorate, that call loads the design into BuildMode3.5. A second Run then does RefreshScrollHolder, the accessory click and DisableAccessoriesSelection. This splits one Run into two calls in a row. It should send the same steps in the same order, but I still need to check that the split adds no frame wait or other timing in between. The existing accessory tests should still pass unchanged. They are what pin this down.